The controls on this properties dialog still carry generic designer names such as labelHeader, label5 and button1. That makes the form hard to read and maintain. They should be renamed to say what they are: the form title, the version label and the help button. Behaviour must stay exactly as it is.

The constructor sets labelHeader.Text to a translated title and wires button1.Click to Button1_Click. The designer file declares labelHeader, label5 and button1, with button1 carrying the help image. The generic names say nothing about each control's role. I rename them in the designer to labelFormTitle, labelVersion and btnHilfe, matching the existing btnOK and btnAbbrechen style. The code-behind then has to follow, or it won't compile: the title assignment moves to labelFormTitle, and the click subscription moves to btnHilfe.

I keep the handler name Button1_Click for now. Renaming it would widen the change, and the subscription is the only reference I'm touching here. The field declarations further down the designer file, and any other uses of label5 in this class, still need a look. A compiler pass settles that. A quick manual check should confirm the title text, help button click and image are unchanged.